When a CRAC is edited and left on "CRAC On", it can end up written to the solver parameters as inactive, even though it still supplies air in the report. A running unit should be written as "active", so the simulation matches what the editor and report show.

The parameter writer sets CS_crac_activity_status only from "Fan On", so a unit counts as active only when its fan flag is set. The editor is about to change so that "CRAC On" sets Coil On true and Fan On false. This matches how the unit keeps a running state, as the note on Crac PostContruct and RefreshFromLegacy says. Under that scheme, a running unit with only the coil flag would be written "inactive" and would stop supplying air in the solve. CS_crac_coil_stat already reads "Coil On" on its own.

I'll treat the unit as active when either flag is true. That covers fan-only, the coil-on running state, and any older data where both flags are true. Only off, with neither flag, stays "inactive". The alternative is to force Fan On back to true on load, but that would disagree with the editor's new meaning of the three status buttons.

The editor's load and save must follow the same rule. A test should edit a running CRAC and check three things: the supplied air in the report is unchanged, Coil On is set while Fan On is not, and the generated parameters contain CS_crac_activity_status[0] = "active".